When I read all configuration, the last reply, for command 600, never gets its values onto the form. Every other section updates, but the 600 settings show stale or empty values after "Read Successful" appears. A full read should display everything the device returned, including that final section, before it reports success.

In the reply handler, the check for IsAllReading with commandID "600" sits ahead of the Dispatcher.Invoke block that stores and displays the reply. So in a full read, the 600 reply sets IsExecuteSucceed, calls ShowAllConfig, shows the dialog and returns without ever storing its own content. The form is then refreshed from what was held before that reply came in. The fix is to move the whole end-of-sequence check below the Invoke block. The 600 content gets stored first, and ShowAllConfig then sees it. I keep the check as the end marker, and I keep the early return so the single-read path after it still does not run.

Because Dispatcher.Invoke is synchronous, the store finishes before the flag is set, so ReadAllConfig should still only see success after the data is in place. If the Invoke body throws, the error is logged and the sequence still ends, same as the other replies. A test should run a full read and check that the 600 fields hold the device values when the success dialog appears.